The BitOption bit helpers misbehave. BitSpilit toggles bits instead of clearing them, so splitting out a flag that isn't set turns it on. BitGetValue returns the whole input rather than the single bit at the index. The tests currently enshrine this wrong behaviour and should assert the correct results.

Right now BitSpilit returns s ^ m. That clears a bit of m when s already has it, but sets it when s lacks it, so 0100 with 0010 yields 0110. BitGetValue shifts input left by -index and then right by 0, which for index 0 just hands back the input. In MathfsTests both wrong answers are asserted as expected: 0b0110 for the split, and 0b0110_1100 for bit 0. I'm making BitSpilit compute s & ~m, which clears exactly the bits of m and leaves the rest of s alone. BitGetValue becomes (input >> index) & 1.

The tests need to follow. Splitting 0b0010 out of 0b0100 should return 0b0100 unchanged. I'll use an input with an odd low bit, 0b0110_1101, so that bit 0 gives 1 and bit 1 gives 0. That way the assertions actually check masking, not only shifting. The existing -1 case for index 2 on 0b0110_1100 is left as is.